When two separating funnels are in the scene at once, one funnel can end up controlling the other's body and lid, because it finds its main object by name in the scene. Each funnel should always drive its own parts, however many share a name.

Right now the setup assigns gmeObjMain from GameObject.Find(name). That searches the whole scene for the first active object with this component's name. The comment above it admits the danger: the lookup has to run before a rename further down, or it could hit another funnel. Even with that ordering, two spawned funnels with the same name can both resolve to whichever one Find returns first. Then Lab3D.GetChildGameObjectStartsWith pulls gmeBody, gmeGaiZi and the other children from the wrong object. Both funnels end up driving the same parts, and the second one's parts are never touched.

The component sits on the funnel object itself, so the object I want is simply gameObject. Using it removes the scene search and the ordering rule, so I can drop that comment too. I am keeping the child lookups as they are. They now search under the correct root. A test should spawn two funnels with the same name and check that each one's gmeBody and gmeGaiZi are children of its own object.